Some XML doc comments in the permission system class squeeze the whole summary onto one line, while others put the tags and text on separate lines. Please make these summaries follow the multi-line layout so the documentation reads and diffs consistently.

Right now `GetMacFromInterface` and `InitLicensing` each carry a `<summary>` with the opening tag, text and closing tag all on one line. That clashes with the multi-line summary layout I want across the code. Other files are being brought in line at the same time, probably in the same way. The fix is to put each tag and its text on separate lines and keep the wording exactly as it is. I'm not rewording anything, because a style change should not also change meaning, and reviewers can check it more easily when the text is identical.

No code changes. The method signatures and bodies, and the `AllowedEndpoints` and `AllowedAdmins` properties, stay the same. The doc generator trims the extra whitespace, so IntelliSense tooltips should read the same as before. There is no behaviour for a test to pin down. A clean build, with no new XML doc warnings, is enough to confirm the comments are still well formed.